The test fixture setup routes through a small private helper that only has one caller. That indirection makes setup harder to read. The form should be created, shown and pumped directly in the setup method, and the tests should behave exactly as before.

Right now the setup method resets every application setting to its default. It does this by converting each SettingsProperty's DefaultValue through its TypeDescriptor converter. Then it calls a private Open() method, and then it sets the "mServerName" TextBox to "smtp.example.com". Open() only builds a new Configurator.Configurator, shows it and calls Application.DoEvents(). Setup is probably its only caller, so the helper just hides part of what setup does.

I'll put those three statements back into setup in the same order and delete Open(). Order matters here. The settings reset has to finish before the form is constructed, since the form probably reads them when it loads, and DoEvents has to run before the Control<TextBox> lookup. Before deleting Open(), I need to check that nothing else in the file calls it, for example a test that reopens the form to check that values persisted. If one does, those calls need the same inline code or the helper should stay. Existing tests should pass unchanged, and no new test is needed.